When meat or top bread burns on the pan, the smoke effect plays on the wrong object, a bottom-bread item in SandFinal at the same index. The burnt meat and top bread themselves stay smokeless. The smoke should come from the item that actually burnt, in every level.

In Level1, the routine that burns meat at GameManager.Instance.countmeat and the routine that burns top bread at GameManager.Instance.Sand1count both play the ParticleSystem on the first child of SandFinal[index]. SandFinal holds the bottom bread. So the smoke plays on whatever bottom-bread item shares that index, and the burnt piece shows no smoke. The sprite change elsewhere probably already targets the right array. In Level3 it uses MeatFInal and SandFinal1 for the sprite, so the particle call is a copy-paste slip. The fix is to index MeatFInal for meat and SandFinal1 for top bread, using the same counters. Level2 and Level3 have the same slip, so I fix all three the same way. I leave the one-iteration loops as they are.

A test should burn meat and top bread on the pan in Level3. It should check that the tags read MeatBlack and SandBlack, and that the particle systems on MeatFInal[0] and SandFinal1[0] are playing. It should also check that the particle system on SandFinal[0] is not playing.